After a polygon is inserted and then removed, or after the wrapper is cleared, the KNN graph wrapper keeps acting as if non-point geometries remain, so nearest-point queries rank by degrees instead of metres. Also, a refused insert such as a duplicate key leaves the wrapper unusable. Both should behave correctly.

The wrapper keeps _nonPointGeometriesCount to know whether anything other than Point or MultiPoint is stored. Judging by the new test, this probably decides whether Nearest ranks points in metres. UpdateCount assigns plus or minus one rather than adding it, so the count never builds up past one. Remove calls UpdateCount with true, which counts the removed geometry again instead of subtracting it. Clear empties _elements and drops _graph but leaves the count alone. Each of these can leave the count non-zero after every polygon is gone. The fix is to accumulate in UpdateCount, pass false from Remove, and reset the count to zero in Clear.

Separately, Insert enters the write lock and calls InsertInternal with no guard. If InsertInternal throws, for example ArgumentException on a duplicate key, ExitWriteLock never runs and the lock stays held. I wrap the call in try/finally rather than catching specific exceptions, so the lock is released on any failure and the exception still reaches the caller.

The test should check three things. First, inserting and removing a box returns Nearest to metric ranking, where the point that is nearer in degrees loses. Second, the same holds after Clear. Third, after a duplicate insert throws, Contains and Nearest still work.